The sales form sets up its ticket (table, order type, customer) in a visibility-changed handler. That ties setup to visibility events rather than to the first showing after Load and each later re-showing by FrmMain. The ticket should reliably take these on both, exactly once each.

At present, OnVisibleChanged runs the whole ticket setup whenever Visible turns true. That setup reads the panels and configuration that Load prepares. VisibleChanged is a loose hook. It can probably be raised by things other than FrmMain hiding and re-showing the form, and its ordering against Load on the first showing is not something I want to rely on. That matters more now that point-of-sale tests create and show this form themselves. I am moving the body into a private Show_Ticket. It runs once from OnCreateControl, after the base call, for the first showing. It runs from SetVisibleCore for each later showing.

In SetVisibleCore, I work out before calling the base whether this is a real re-show. The value must be true, the form must not be visible yet, and it must already be Created. The Created check stops the first show from running setup twice. Hiding or setting Visible true on a form that is already visible triggers nothing. A test should check that the ticket gets its table or customer on the first show, gets the new one after each hide and show, and that setup never runs twice for one showing.